The vertical, horizontal and grid view types in the common search ViewType enum use plain ordinals 0, 1 and 2, while the other values already map to item view types. These three should resolve to proper thumbnail item layouts so the views render consistently.

Right now VIEW_TYPE_VERTICAL is 0 and VIEW_TYPE_HORIZON and VIEW_TYPE_GRIDVIEW follow as 1 and 2. The recent app, lifestyle and game entries are already assigned from ItemViewType constants. So the first three are the odd ones out. Anything that casts a ViewType to ItemViewType, or compares the two, probably gets a meaningless or wrong layout for them. I'll give the first three explicit ItemViewType values as well. Vertical and horizontal both become THUMB_PROGRAM_VIEW, and grid becomes THUMB_PROGRAM_MORE_ICON_VIEW.

The catch is that vertical and horizontal now share one underlying value. Any switch on ViewType that has separate cases for them won't compile as duplicate cases. Any code that tells them apart by value can no longer do so. I need to search for uses of VIEW_TYPE_VERTICAL and VIEW_TYPE_HORIZON, and for places that rely on the old 0, 1, 2 numbers, for example persisted or serialized values. A test should check that each of these three enum members casts to its intended ItemViewType.